Several property getters and helper methods put a computed value into a local variable only to return it on the next line. The style analyzer flags this, and it adds noise. Return the expression directly everywhere this happens, with no change in behavior.

In the view model, the TargetTangent-style getter and TargetCurvature each check whether TargetCurve is null and return Vector3d.Unset if so. Otherwise they evaluate TangentAt or CurvatureAt at the curve parameter mapped from NormalizedTargetParam through Domain.ParameterAt, store the result in tan or crv, and return that local. The local has no other purpose. The same pattern appears elsewhere: GetBitmapSize with ConvertToPixels, the enum names getter with Enum.GetNames, the layer-state view model lookup with an "as" cast, and the dimension style name getter with its localized "deleted style" fallback.

I am inlining each returned expression rather than suppressing the rule. The null guards stay as they are, and so do the evaluation order and the fallbacks, so there are no new edge cases. Vector3d is a value type, and Unset still comes back from the guard. Existing behavior tests, if there are any, should pass unchanged. No new test is needed beyond making sure the build no longer shows these warnings.